The security screen sends lifecycle notifications to provider-contributed tabs, but it uses notification names that do not match the security manager contract those tabs are written against. The module probably no longer builds against the contract. Even where an old name resembles a new one, the meaning can differ: for example, the notification sent when the screen's handle is created is called a visibility change. The screen should send the contract's notifications, with each one meaning the event it names. The order of reloads, saves and notifications must stay as it is, because provider tabs depend on that ordering.

Today the security screen calls NotifyTabs with SecurityScreenNotification values at eight points. OnVisibilityChanged reloads the user and project tabs and then sends Shown, or saves the user tab and then sends Hidden. OnHandleCreated subscribes to PrimaryProjectSwitched and ProjectLoadFinished and sends VisibilityChanged. OnHandleDestroyed saves the user tab and sends Closed before it unsubscribes anything. ObjectMgr_ProjectLoadFinished sends ProjectLoaded for the primary project. The project-switch handler sends DataInvalidated when the old project goes away and ProjectSwitched when the new one arrives. The transaction handler sends ProjectChanged after it reloads.

The root problem is that the notification enum, like several other types used in this module, is defined by the security manager contract under the _3S.ElreVia.SecurityManager namespace. Its member names are different from the ones this file uses. Other code in the same module is being aligned with that contract in the same way: ValidationSupport.None and Exlusive, IOEMCustomization, the new EVerificationFailureReason members, and explicit ISecurityManager2 file-signing stubs. So I import that namespace here and switch to the contract's members.

I map each old name by what the call site actually does, not by how similar the names look. Shown becomes Visible and Hidden becomes Invisible. The handle-created call becomes ParentHandleCreated, which fixes the misleading VisibilityChanged name at that spot. Closed becomes ParentHandleDestroyed. ProjectLoaded becomes PrimaryProjectLoadFinished, because the handler only sends it for the primary project's handle. DataInvalidated and ProjectSwitched become PrimaryProjectSwitchedOff and PrimaryProjectSwitchedOn, which follow the two halves of the switch handler. ProjectChanged becomes WorkspaceObjectChanged, since it comes from a transaction completing on the project structure. I could add a local alias enum or extension to keep the old names, but that would give provider tabs a second vocabulary to translate. The contract type is what they already see, so I use it directly.

Ordering has to stay exactly as it is. Built-in tabs reload before Visible, and the user tab saves before Invisible and before ParentHandleDestroyed. The _bVisible flag is still assigned last in OnVisibilityChanged, and it still gates the login, logout and transaction handlers. In the switch handler, SwitchedOff still follows the transaction unsubscribe and the project tab Clear, and it comes before the old session's handlers are detached. SwitchedOn still follows attaching the new session's handlers. I only touch the doc comments to use the new names, so they keep describing that sequence.

Besides the namespace import and these renames, this file needs no other changes. I should check that importing _3S.ElreVia.SecurityManager does not create ambiguous names here. Another file in the module drops a fully qualified UIHelper reference after adding the same import, so I need to check whether the two namespaces share type names. The provider tab implementations elsewhere that switch on these notifications will need the same renames, and those still need a look.

A test should use a recording provider tab and drive each entry point: visibility on and off, handle creation and destruction, a primary project load, a switch between projects, and a completed transaction that requires a reload. It should assert which notification arrives each time and in what order relative to the built-in tab Reload, Save and Clear calls. It should also assert that a load-finished event for a non-primary project handle sends nothing.